The test helper ChooseHero in the hero prepare frame returns a copy of the carried hero ids, and nothing appears to use that value. The helper should only make sure some heroes are carried, so its signature states what callers actually rely on.

ChooseHero asserts that the FightHeroPrepare frame is active and runs two frames. It then reads CarryedHeros from the warrior data. If that list is empty, it taps the first list item, and then it asserts the list is not empty. It finishes by returning a fresh copy of the list. No caller in this file seems to use that copy. Other tests read the carried heroes straight from DataSysWarrior when they check layouts, so the returned list is probably dead weight. It also implies a snapshot that callers should trust, which can go stale once the selection changes.

I'll make the method void and drop the copy. I'll keep the assertions and the tap fallback exactly as they are. The summary comment loses its "Returns them." part. Since no other file changes, I still need to check every call site in this file to confirm none assigns or passes on the result. Otherwise the build breaks. The test behaviour itself stays the same: the frame check, the tap when nothing is carried, and the non-empty assertion.